The managed side of the native bridge in Module1 no longer lines up with the helpers and types the rest of the project provides. Several calls use names that do not resolve: string marshaling, list and collection teardown, wrapper construction, lead-item lookup, and the setup window's constructor. String getters also hand text to native callers through several different routines. The goal is for the bridge to build against the current helpers, with one consistent way of returning strings to native code, and with the existing create, delete, add and remove entry points still doing the same jobs.

Module1 is a large unsafe partial class of entry points that native code calls with raw pointers. Many entry points read a handle out of the native object's first slot and forward the call to a managed view model or collection. Today the string getters for ConvertedLeadModel and DocCenterCommonState call GetReturnString, and the PaymentCenter getters in the sibling file call MarshalToNative. So one bridge hands strings across through two routines. On the lifetime side, deleteLeadItemCollectionWrapper calls deleteLeadItemCollectionHandle, the DocItemCollection cleanup calls deleteDocItemCollection, and getPaymentItemCollectionWrapper calls createPaymentItemCollectionHandle. The scalar-deleting destructors deleteDocRecommendation and deletePaymentItemCollection call a one-argument function with their own name. That resolves only if a separate one-argument overload exists, and it is unclear which body it reaches.

The cause is drift. These call sites name helpers the project does not provide under those names. The new declarations file now gives each native class a distinct struct type, which means pointer casts have to match a real type and a real helper. The string routine the project settles on is StringToChar. The teardown helpers are DestroyList, which takes a LeadItemListHandle, and Dispose for the doc item collection. The destructor bodies go through DisposeRecommendationWrapper and PaymentItemCollectionDtor. The payment wrapper is built by PaymentItemCollectionReferenceClassCtorWorker on a PaymentItemCollectionReferenceClass. Lead items are reached through get_LeadModelItem. SetupWindowMain's constructor now takes two flags.

I am keeping each call site's shape. The handle read through the first slot stays, and so does the deleteFlags check that calls delete only when bit 0x0001 is set. Only the callee changes. Adding a shim that maps the old names onto the new ones would be smaller, but it would keep the bridge on two vocabularies. It would also leave the self-named destructor calls ambiguous, and that is the part I most want gone. A single string routine also means one ownership rule for every buffer handed to native code.

Ownership is the edge case I need to check. The comment in the ConvertedLeadModel getters says who frees the text depends on the marshaling function. The PaymentCenter comment still says the buffer comes from MarshalToNative and the native caller owns it. I need to confirm that StringToChar allocates in a way the native side frees the same way, and update both comments to match. Null or empty property values, such as MiddleName or Notes, need a look too. Whatever StringToChar returns for null has to be something native callers already handle. For the setup window, I need to confirm what the second constructor flag means. I pass false, probably to keep today's behaviour. For addLeadItem and removeLeadItem, get_LeadModelItem has to return the same handle the old lookup did. Otherwise Remove would miss the object that Add stored.

Outside this file, the usings in the sibling file shrink. That file gains static imports of ATL.Atl and Win32 so that delete and similar helpers resolve, and ToDoCenterViewModel gets a fully qualified name there to avoid ambiguity. Other bridge files probably still call GetReturnString or MarshalToNative and should move to the same routine. The new struct declarations have to cover every pointer type these functions use.

Tests should check the following. Each string getter returns null-terminated text equal to its managed property, including the empty and null cases. Adding and then removing a lead item leaves the collection empty. Each delete entry point releases its object once and frees the memory only when bit 0x0001 of deleteFlags is set. getPaymentItemCollectionWrapper returns the pointer it was given, now initialised. The setup window opens with QBParent already set.